When the runtime setup in Prepare fails, is cancelled, or even succeeds, it leaves a ".setup-" scratch folder behind inside the install root. Repeated or interrupted installs pile up these folders and waste disk space. After every run, whatever its outcome, the scratch folder should be gone. A failed cleanup must never replace or hide the real error or the cancellation.

Prepare takes install.lock with FileShare.None and checks Ready again. It then builds a work folder named ".setup-" plus ten characters of a GUID and unpacks the bundled runtime, Python and ffmpeg under it. It writes the ready marker and calls PublishFolder to move the runtime into place. Nothing ever deletes the work folder. Any exception or cancellation between creating it and publishing leaves it on disk. A successful run also leaves whatever PublishFolder did not move. Each attempt uses a new GUID, so these folders never get reused and keep piling up.

I'll make the lock's using body a try/finally and move the declaration of work above the using, so the finally can see it. It starts null. When the inner Ready check returns early, work is still null, and Directory.Exists(null) returns false, so nothing gets deleted. I do the deletion inside the lock, so another installer can't start a run and collide with it. I catch only IOException and UnauthorizedAccessException and ignore them, so that a locked leftover file doesn't mask the real exception or the OperationCanceledException. A test should cover three cases: a failure thrown mid-setup, a cancelled token, and a successful run. In each, no ".setup-" folder should remain and the original outcome should reach the caller.